When prices are updated from the articles form, the customers' own special-price rows get new start and end dates, and each article's update date is overwritten, even when the user answers No to those questions. Both writes should happen only when the user agrees to them, so that dates the user chose to keep stay untouched.

Inside the loop over the ATIPICAS rows in F_ArticlesMF, after the group rows are updated, two more statements always run. One sets DFECINI and DFECFIN on the rows with CCLAVEC = 'C' for the same CCLAVEA, CREF, NMODOP and CCODDIV. The other sets ARTICULO.DACTUALIZA to the new start date. Neither checks what the user answered. I will wrap the 'C' row update in ActDatFM and the article stamp in Actualitzar. These flags probably hold the answers to the prompts, but I still need to check where they are set. Keeping the two checks separate lets a user keep the customers' dates and still stamp the article. I am not adding a new dialog.

In TarifaTests, I will change the scripted answers to Yes, No, Yes, OK, which means No to the customers' own dates and Yes to the article date. The test then needs to show three things. The G1 price and date still update. DACTUALIZA becomes 1/1/2027. The DFECFIN of the CCLAVEC = 'C' row for A1 stays at 12/31/2026.